Restoring a backup over the company that is currently open, from the backup window in the main form, does not end cleanly. After a "restore and replace" the application should log the user out, because the open session now points at data that has been swapped underneath it. The only message the user sees should be the restore confirmation that names the safety copy. The company file must really contain the restored data afterwards. Today the flow can leave the session open or pile on extra messages.

The backup window lets the user pick a backup in its grid and press the restore-replace button. When the target is the company held in AppState.Session, the restore swaps the database file under a live session. The main form already has a LogoutRequested path, used by the existing logout test, so the restore should use it. I need to check how BackupForm reports a finished restore to its MDI parent. Probably it either does not ask the parent to log out, or the logout path shows its own prompt or notice after the restore confirmation, so the user sees more than one message.

I prefer to route this through the main form's existing logout request and not have BackupForm close the company itself. Closing the session from inside a child window would leave the MDI parent holding a dead session. The restore message, msg.restoredReplace formatted with the safety copy path, must be the last thing shown, so any confirmation or "session ended" text on the logout path has to be suppressed when the restore triggers it. The restore also needs the database handle released before the file is replaced, or the swap may fail or be undone.

The test builds a company, sets backup.dir, stocks one document, takes a backup with SqlBackup.Create, then stocks a second one. It opens MainForm in Ui.TestMode, opens the backup window from the mnu.backup menu item, selects the first row, clears the messages and clicks btn.restoreReplace. It checks three things: LogoutRequested is set, the last message is the restore info naming the single file in the safety folder, and reopening the company counts exactly one document. The finally block closes the company and restores TestMode.